When a reference is open in the main window and I change that same reference in the table editor, the main window keeps showing the old values once the editor closes. If I then edit something else in the main window and save, the editor's change is not reliably kept, and the save can lead to a conflict or other dialog. After the table editor closes, the shown reference should display what is now in the database. Saving afterwards should keep both changes quietly. Other dialogs that change titles while a reference is shown need the same treatment.

Today `TableEditing` sets the wait cursor, builds the `FormTableEditor`, calls `ShowDialog` and stops there. The main window's `dataSetReference` still holds the row it loaded before the dialog opened. The editor writes the same `ReferenceTitle` row straight to the database, so the two copies drift apart. Showing stale values is the smaller problem. The larger one is that the next `updateReference` saves from an outdated row. Depending on how the adapter compares values, that either overwrites the editor's edit or fails, and the user gets a dialog.

My fix is to save pending main-window edits before the editor opens, with `updateReference(false)` at the start of `TableEditing`, and to reload the shown reference once `ShowDialog` returns. I also considered skipping the early save and only reloading afterwards. That would throw away whatever the user had typed in the main window, so the save has to come first. A merge of the two copies, or refreshing only the changed columns, would be much more work for no real gain. Reloading the whole reference is simple and matches what the reference-type dialog already does after an insert. I will put the reload in a small helper so the import dialog and the other modal dialog near it can call it too. Both of those may change titles while a reference is shown. How the helper behaves when no reference is loaded still needs a look.

The reference-type dialog needs one more fix in the same spirit. After a type is inserted it reloads `Ref_Type_Enum`, but the query conditions keep their old value list, so the new type cannot be searched for. I will rebuild the conditions there as well. The rebuild should keep the user's current choice of visible conditions, and fall back to the saved setting only when no conditions exist yet. The startup path can share that same call.

For the test, the existing `Edit` helper lists references, clicks the menu item and answers the editor. I will give it an optional callback. When the callback is set, the helper first shows the reference through `fillReference`, which assumes a single id. After the editor closes, it hands the main form to the callback while the form is still alive inside the `using`.

The new test sets Volume to "46" in the grid. In the callback it checks that the main form's `ReferenceTitle` row now reads "46". It then sets DateDay to 5 in that row and calls `updateReference(false)` while capturing dialogs. It expects no dialogs at all, and expects the database to read "46|5", which proves both edits survived. On the type side, I will extend the existing test to assert that the RefType condition's values include the newly added type.